The placeholder-replacement loop in the game message formatting code uses a counter named `num`. The name does not say that it is the index of the current argument, which feeds the "{n}" placeholder. Give it a descriptive name so the loop reads clearly. Behavior should not change.

The loop walks `args` in order and builds the placeholder "{" + counter + "}" for each item. It replaces every occurrence in `messageFormat` with the item's string form, or an empty string for null. It increments the counter after each item and stops early if `successFlg` goes false. The counter is a plain `int` called `num`, which says nothing about its role. A reader has to trace the loop to see that it pairs each argument with its positional placeholder.

Renaming it to `argIndex` states that role directly. I am keeping the manual counter instead of switching to a `for` loop over `args`, because this is only a rename and the loop structure and break logic should stay as they are. The three uses are the declaration, the placeholder construction and the increment. All three change together, and nothing else is touched, so a test of formatting with several args, including a null one, should produce exactly the same output as before.